Buff and debuff parameters are read from config as text such as "0.5". They are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, such as German or French, these values either fail to parse or come out wrong. Buffs then misbehave or throw on those players' machines. Every buff and debuff should read its fractional parameters the same way on every system, no matter the player's regional settings. A hero's attack, heal or shield bonus should never depend on the device's locale.

Each BuffUnit subclass in this file reads its tuning values in BeforeUse by calling float.Parse on entries of buff.paramters. Buff_1006_Unit also re-reads interval in Update each time the timer runs out, and Buff_1033_Unit parses the same parameter again in AfterUse so it can remove exactly what it added. Buff_2016_Unit parses both paramters and specailParamters. None of these calls pass a format provider, so they use the thread's current culture. The config strings are written with a dot decimal separator, as the comments show with "200 * 0.5". Under a comma-decimal culture, "0.5" either throws a FormatException or is read with the dot treated as a group separator, which gives a very different number. In both cases the buff either breaks or scales badly.

The fix I want is to give each float.Parse an explicit CultureInfo.InvariantCulture. I considered setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture once at startup. That would quietly change every other formatting and parsing call in the game, including UI text, and it depends on which thread runs the code. Passing the invariant culture at each call site is local and clear, and the intent stays visible where the number is read. A shared helper on BuffUnit would cut down the repetition. But the same pattern also lives in the debuff units and in the other buff file, and I want every site to read the same way without adding a new API. So I am writing the argument inline and fully qualifying System.Globalization, which means no using directives have to change.

The int.Parse calls, such as type in Buff_2047_Unit, interval in Buff_1013_Unit, addNum in Buff_2011_Unit and Buff_2012_Unit, and width and height in Buff_2028_Unit, have no decimal separator to worry about. I am leaving them alone to keep the scope tight. They probably behave the same under any culture for plain integer strings, although giving them the invariant culture later would not hurt.

There is one inconsistency to watch in Buff_2016_Unit. triggerRate moves to the invariant culture, but initTrueHurt still parses specailParamters[0] without a provider. If that value can be fractional, it has the same locale bug and needs the same treatment. I'll check the config data to see whether it is. Beyond this file, Debuff_1011_Unit and Debuff_1029_Unit parse a percent in OnEffect, and Buff_2021, 2023, 2024, 2028, 2029, 2048 and 2049 parse their rates the same way. All of them need the identical change so no buff is left locale-dependent. A project-wide search for float.Parse without a provider is worth doing, since other systems likely read config the same way.

Behaviour under an en-US or invariant culture does not change. The values parse exactly as before, so the balance for current players stays the same. The paired parses in Buff_1033_Unit's BeforeUse and AfterUse now always agree, so the attack speed added and then removed still balances.

A useful test sets CultureInfo.CurrentCulture to de-DE and builds a few units, for example Buff_1005_Unit with parameters like "0.2", "0.05" and "1.5". After BeforeUse it checks that addRate, reduceRate and interval hold 0.2, 0.05 and 1.5 and that nothing throws. A second case runs Buff_1033_Unit's BeforeUse and AfterUse under that culture and checks that AttackSpeedRate and curAtkSpeed return to their starting values. The test should restore the original culture when it finishes.